Shields and base unit sets appear in the store as plates but can't be bought there properly. Today they fall through to plain countable-item handling, so a purchase doesn't put the item on. Buying a shield should switch the PvP shield on, and buying a base unit set should make it the base's set, the same as buying from the dedicated screens.

The big item plate chooses its controller by looking up the item id in the reference. There is a special branch for armor. Anything not matched earlier in the chain becomes a BigItemPlateControllerCountable, so shields and base unit sets get handled as counted stock. The equipment store screen will now also list the equipment category, so the shield really does show up there. Rather than writing one controller per kind, I'll add a single BigItemPlateControllerEquippable that takes the purchase action as a delegate. It hides the amounts and armor groups, and it allows buying only while rules.CanBeAdded says yes. For shields the action is Env.play.BuyAndEquipShield. For unit sets there is no combined call, so the action is BuyBaseUnitSet followed by EquipItem with the item id.

Both new checks have to come before the countable fallback. Tests should tap through the real buy button and check three things: the currency is spent, the shield turns ON on the PvP plate, and the saved state holds the watchdog item. For the elite unit set they should check the equipped base descriptor and the inventory both name it, and that its plate shows as equipped.